The backend search library has renamed its comparison operators, so our queries that filter by equality using the old names no longer compile. The friend-request lookup needs to filter by sender, recipient and status again, so the project builds and behaves as before.

The friend-request query filters on FromUserId and ToUserId when those strings are non-empty, and on Status when it is above FriendRequestStatus.Any. All three checks use SearchOp.EQ. The updated ServerlessBackend.Search library probably exposes equality only as SearchOp.Equals now. Other call sites break the same way with their own spellings: EQ, Equal and lowercase eq for equality, and GreaterThanOrEquals and LessThanOrEquals, which become GreaterOrEqual and LessOrEqual. An alias layer or extension on our side would only postpone the break. Switching to the library's current names is the smaller fix.

The meaning of each filter stays the same. Only the operator name changes, and the IsNullOrEmpty guards and the status threshold stay as they are. The other files need the same rename, plus the new Room constructor argument and the added Networking.Models imports. A test should confirm that a find by from, to and status returns only matching requests, and that the Any status adds no status filter.